The configurator card no longer builds: it still refers to report viewer type and entity state names that the shared enums no longer offer. It must compile against the current names and keep its behaviour of hiding Crystal, unlocking the item on insert and gating the viewer combo.

Right now the card hides the Crystal entry with ReportViewerType.Crystal. OnAfterAction unlocks ItemDescriptor when Entity.State is EntityState.Inserted. EnsureViewerType leaves the ViewerType combo editable only when Entity.EntityState is CardEntityState.EditableWithArchive. Those member names are gone from the enums, which now expose CR, Added and Modified. So the fix is to map each reference to its new counterpart. Keeping local aliases would only spread two vocabularies across the project. The sibling cards move the same way, Inserted and New to Added, Crystal and CrystalReportsXI to CR.

The risky part is the card-state mapping. EditableWithArchive was one of several editable states. I need to confirm that Modified really covers the state in which the combo should be editable, or the combo may lock or unlock at the wrong moments. A test should check that the combo is editable only in Modified. It should also check that ItemDescriptor becomes writable after an action on an Added entity, and that CR stays hidden in the viewer list.